IsLocalDefaultPath gives false negatives. When the tested path ends with a directory separator, it is not recognised as the default local path even though it names the same place. Trailing separators on either path should not affect the result. Callers rely on this check to treat the default location specially.

IsLocalDefaultPath makes Default absolute with Path.GetFullPath. It trims Path.DirectorySeparatorChar from the end and lower-cases it. The tested path, though, is only made absolute and lower-cased, and nothing is trimmed. So a caller passing the default with its trailing separator gets false. Default is written with a literal '\\' as its separator. On platforms where Path.DirectorySeparatorChar is '/', that backslash is probably not trimmed at all. The default side can then keep a stray '\\' and never match.

I'll normalise both sides the same way. Each path is trimmed of both Path.DirectorySeparatorChar and '\\' before the lower-cased comparison. I keep the lower-casing as is. One edge case is a filesystem root, which trimming reduces to a bare drive spec, or to an empty string on Unix. Both sides shrink the same way, so the result should still agree, but it's worth a look. A test should check the default path with and without a trailing separator, and that an unrelated path still returns false.